The Talsavik form in Noemi.Presentation.Talsavik is full of redundant `(object)` casts. They appear when combo boxes get their DataSource and on every `resources.ApplyResources` call in the layout setup. The casts add noise, make the designer-style code harder to read, and trigger redundant-cast warnings in the IDE. I want them removed so the form reads like normal hand-maintained WinForms code. The behaviour of the form, its combo box contents and its localized layout must stay exactly as they are today. Other casts in the file, such as `(Control)` and `(IButtonControl)`, are out of scope for this pass.

Today `InitialisationComboBox` fills four combo boxes: `cbb_NbModule`, `cbb_Face`, `cbb_TypeCollier` and `cbb_TypeAmarrages`. Each one gets a DataSource that is explicitly cast to `object`. The sources are an int array of the values 1 through 8, `omTalsavik.getListFace`, a three-element string array of localized names, and a four-element string array that starts with the localized "Aucun" followed by distance labels. In the layout setup, every `resources.ApplyResources` call also wraps its first argument in `(object)`. That covers the group boxes, labels, buttons, combo boxes, the numeric up-down and the form itself via `"$this"`.

None of these casts does anything. `ListControl.DataSource` is typed as `object`, and `ComponentResourceManager.ApplyResources` takes an `object` as its first parameter. Every argument here is a reference type, either an array or a control, so the conversion to `object` is an implicit reference conversion. It involves no boxing and no change of overload resolution. The casts are pure noise, and the compiler emits identical IL with or without them.

I considered whether any call could land on a different overload once the cast is gone. `ApplyResources` has a second overload that also takes a `CultureInfo`, but it has three parameters. Every call here passes exactly two arguments, so only the two-parameter `(object, string)` version applies. The DataSource assignments are property setters, so overloading does not come into it. The one value whose type I cannot confirm is `getListFace`. If it turns out to be a value type, assigning it to an `object` property still compiles, because the implicit boxing conversion applies. Either way, dropping the cast is valid.

I am deliberately limiting the cleanup to the `(object)` casts. The file also contains `(Control)` casts in `Controls.Add`, `(IButtonControl)` casts on `AcceptButton` and `CancelButton`, and `(Image)` casts on `Resources.ok_16` and `Resources.annuler_16`. Those are probably just as redundant. But removing them depends on the declared types of the fields and resource properties, which I would want to check first, and mixing them in widens the review surface. Keeping this to a single mechanical pattern makes the change easy to verify at a glance.

Order matters in the layout code. `ApplyResources` has to run at the same point relative to properties like `BackColor`, `Name` and `DropDownStyle`, because later assignments override resource values. Only the cast goes away. No statement moves, and the string keys stay identical. The same holds for the combo box data: the array sizes, element order and `maRM.GetString` keys ("Aucun", "CollierFixe", "CollierTalsavik") stay as they are. The `SelectedIndexChanged` handlers, which probably index into those lists, therefore keep seeing the same positions.

There is no functional change to test, so the main check is that the project compiles without new warnings and the form still opens. A quick smoke test should confirm that `cbb_NbModule` lists 1 through 8 and that the collar and mooring combos show their localized entries. It should also confirm that `cbb_Face` is populated from `omTalsavik`, and that the localized layout (positions, texts, sizes) is applied in each culture as before. If the form has any UI or snapshot test, it should still pass unchanged, because the compiled output should be identical.